When buyers and sellers in one round of share trading don't balance, the leftover shares and money can end up with a player who passed that round, or a trader's shares or money can go negative. This also happens when one side offers or asks for nothing. Leftovers should stay among the players who actually traded. Players who passed should keep exactly what they had, and the total number of shares should be preserved.

In the trading step, the leftover amount goes to P1 or P2. P1 is the buyer with the largest portfolio and P2 the seller with the most money. Both searches start from players[0] and replace it only when another player is strictly larger. If players[0] passed and holds more than any trader, it keeps the role and receives the leftover. I'll make any player with the matching action replace a seed that lacks that action. The seller and buyer branches compare only Ask<Bid and Ask>Bid, so a side with zero volume probably falls into the wrong branch. I'll treat Ask==0 and Bid==0 explicitly.

The test should put a passer first with a larger portfolio than anyone else, then add sellers and buyers. It should cover three cases: more demand than supply, more supply than demand, and a seller holding nothing facing a buyer who cannot afford a single share. After NextIteration, the passer's shares and money must be unchanged. The total number of shares must equal the passer's plus the sellers' starting holdings. No player may end with negative shares or money.